The object handler's busy-state class only lets callers check IsBusy(). It offers no way to read the state of a multi-object operation, how many entries or objects it covers, or its percentage done. Callers need this data to track and report progress on long multi-object reads.

Today the class has a single late-bound member, IsBusy() at DispId 1. The matching interface is being given MultipleState, MultipleEntries, MultipleObjects and Percentage at DispIds 2 through 5. Because the class implements that interface, it has to declare the same four read-only properties, or it will no longer build against the interface. I declare them as virtual extern getters marked InternalCall, matching IsBusy, so the runtime forwards them to the COM server instead of running managed code. They need the same DispIds as the interface, because late-bound callers dispatch by number.

The types follow the interface: int for the state and percentage, short for the entry count, and object marshalled as a VARIANT (UnmanagedType.Struct) for the object list, which is probably a SAFEARRAY. A test should check that the class exposes these four properties with DispIds 2 to 5 and getters only, with no setters.